Where a unique part's rotation is read from its transform, the local names contradict the axes: the second angle is called x but stored in Rot[1], and the third is called y but stored in Rot[0]. The names should match the axes so readers stop misreading the rotation order.

Right now the code passes za, x and y to Util.getAngleFromTransformation, then stores za in Rot[2], x in Rot[1] and y in Rot[0]. The values stored are probably correct. The helper appears to return the z, y and x angles in that order, so the second output is really the y angle and the third is the x angle. The names say the opposite, which makes the assignments look swapped. Someone could "fix" them and actually break Rot. The other call site is also being aligned to a z, y, x reading, by passing cz, cy and cx in that order.

I only rename the locals to za, ya and xa and keep each one going to the same Rot slot. I don't reorder the Rot assignments, because that would change the output. Pos stays as it is. A test should pin down that Rot[0], Rot[1] and Rot[2] for a known rotated transform are the same before and after this edit. I still need to check that the helper's output order really is z, y, x.